Several account tests in the UI test suite do not drive the forms reliably. In the registration test, the phone-verification dialog is filled in and confirmed from inside the dialog hook, before the dialog's own message loop is running. In the screen-lock test, clicking the unlock button through the normal button click API does nothing. The password-reset test also asserts on exact notice wording. These tests should press these controls the way a user would, see the result, and still pass without a readable CPU registry key, so the suite guards the real flows.

Today the registration test installs a closer.OnDialog hook. When the hook sees a frmMobileAuth, it clears OnDialog, then runs the whole sequence on the spot: it sets the phone number, clicks btnRequestAuth, copies strAuthNumber into txtAuthNum, clicks btnCheckAuth, and clicks btnOK. All of that happens inside the hook, probably before the modal form has entered its own message loop. Any message box raised by those clicks then lands in a nested state that the closer was never set up for. Once OnDialog is cleared, every later dialog also falls back to default handling.

I want the steps to run from the dialog's own loop. So the hook records that it has started and queues the sequence with m.BeginInvoke. It returns True right away, and returns True again for the same form if it fires a second time, so the sequence never runs twice and the closer does not close the verification form under us. Non-frmMobileAuth dialogs still get False, and because OnDialog stays installed, they go through the closer's usual path. The form is already showing when the hook sees it, so its handle exists and BeginInvoke has somewhere to post. I keep the step order exactly as it is.

The screen lock fails for a different reason. Button.PerformClick only raises the click when the control can be selected. mdi.btnUnLock is probably hidden, or is not a true button, at the moment the test wants it. The print test already worked around the same thing for frm.btnPrint.btnMyButtons by calling the protected Control.OnClick through reflection inline. Rather than copy that reflection into more places, I'll add one small shared Click helper and use it for the print button and both unlock attempts. I considered making the controls visible first, but that would change the state the test is checking: the MenuStrip should stay disabled after a wrong password and come back after "guest".

In the password-find test I'm dropping the check that closer.AllText contains the temporary-password notice. The test still pins DialogResult.OK, an empty error log, and that logging in with the old password afterward returns DialogResult.None. Those show the reset happened without tying the test to the message wording or to how the closer captures it.

Outside the tests, the login form's system-info gathering reads ProcessorNameString from a CentralProcessor registry key and calls GetValue on it directly. When the key is missing, that throws inside the Try and probably shows up in the error log the tests assert is empty. It needs a null-conditional read that falls back to an empty string. The tests should pin that registration completes with errs.Text empty, that the wrong unlock password leaves the menu disabled while the right one enables it, and that the print click raises no errors.